After a cancelled Save, the library should not stay cancelled: the next Save or Open must run to the end. Saving over a package that is still open for reading should fail with a file error and leave that package whole and readable.

Today m_bCancel is set by Cancel, possibly from another thread, and long operations poll it, but its own comment says nothing resets it. Once a save is cancelled, every later Save or Open would probably stop at its first step too. I want Save and Open to clear the flag when they end, and I am updating the comment to say so. Saving onto a file that the same or another zMapLib still has open needs a look in the save path. It should report 10010 without truncating the target, so the opened library keeps its two maps and a fresh Open with the same key still works. The tests should pin down both behaviours. The progress test should expect the begin, step and end sequence twice, once for Save and once for Open, as the current list initializer already does, since it copies the five items and then adds them again. The test files should go in a random temp directory so runs do not collide.

While I am in the Open code, I also want to move ERRMSG_INVALID_MAPLIB from gtChunk into Module, next to ERRMSG_FILE_ERROR and the other messages. That means rewriting every reader that raises 10011 to use the Module name: the library, icon, meta, map and picture chunks. gtChunk then no longer needs System.Runtime.InteropServices. INV_TWO_PI in Module can go as well.